The sales-behaviour test that checks a demand on another employee's customer cannot be edited or deleted hangs its customer on employee "2". It quietly depends on that row being seeded. The test should set up its own other-employee owner so it holds on any database and on reruns.

ADemandOnAnotherEmployeesCustomerCannotBeEditedOrDeleted calls NewCustomer("2"). That argument is probably the owning employee number. The test then logs in and creates a demand on that customer, expecting edit and delete to be refused because the customer belongs to someone else. Whether employee "2" exists, and what it is tied to, comes from outside the test, so the outcome depends on seed data. The market-analysis fixture is moving its customers off '2' onto '1' for the same kind of reason.

I'll have the test insert its own employee, CD-E2, into EMPLOYEE and pass that to NewCustomer. A distinctive key avoids colliding with real or seeded employees. A plain INSERT would fail on a second run against the same database, so I guard it with WHERE NOT EXISTS. It uses EMP_DEPT_NO 1, so department 1 probably needs to exist, and that still needs a look. The test should still pin down that the logged-in user cannot edit or delete a demand on CD-E2's customer.